The helper for setting up NInject for the persistent modes (/rdp, /filewatcher, /queue) has a misspelled name, "Persistend". It reads like a typo and makes the code harder to search and understand. The method should be spelled correctly, with no change in behavior.

Right now, when the program gets a single argument of /rdp, /filewatcher or /queue, it calls SetupNInjectForPersistendMode. That method builds a StandardKernel from StandardModule and RdpCommandModule and then resolves ILogger. After that, the matching mode is fetched from the kernel and its Run is called. The only problem is the spelling of the method name. The behavior is fine.

I rename the private static method to SetupNInjectForPersistentMode and update all three call sites in the same file. Because the method is private, no other class can call it, so nothing outside this file needs to change. The compiler will catch any call I miss. I am not changing the kernel modules or the order of logger resolution. There is no behavior to test. A successful build, plus a quick run of each of the three arguments, is enough to confirm the modes still start.